Several things go wrong when emails are converted to MHT and plain text. Attachment names or saved paths containing characters like `&`, `<` or quotes produce broken links in the generated HTML. Stripping `<script>` and `<style>` blocks from HTML also deletes all readable text between the first and last block. Non-breaking spaces survive as literal `&nbsp;` text. Content-ID headers sometimes land on the wrong attachment when a message has several attachments. MHT creation failures are silently ignored. The output should be well-formed, keep all the text, and report failures in the log.

I start with the hyperlink strings. For saved attachments, the code joins `SavedAttachmentFilePath` and `AttachmentNameWithExtension` into an anchor tag as they are. For embedded mails and inline attachments, it does the same with `AttachNameWithExtension`. A name such as "Q&A <draft>.pdf" or a path containing an apostrophe breaks the markup, and the href is single-quoted. I run each of these values through `System.Net.WebUtility.HtmlEncode` before adding it. That is a framework call, so no helper of my own is needed. I leave the ContentID-based hrefs alone because they are built from `cid:` identifiers, not user file names.

The HTML-to-text routine first normalises script and style tags to bare `<script>`/`</script>` and `<style>`/`</style>`. It then removes them with `(<script>).*(</script>)`. That pattern is greedy, so on a page with two script blocks it matches from the first opener to the last closer and drops the body text in between. A lazy `.*?` makes each match stop at the nearest closer. One limit remains: no Singleline option is passed, so `.` does not cross newlines. A block that spans lines is still not matched by this pattern. That is existing behaviour, and I am only fixing the over-matching here.

The entity pass currently replaces a plain space with a plain space, which does nothing. The neighbouring lines handle `&bull;` and `&lsaquo;`, so this one was clearly meant to handle `&nbsp;`, and I restore that literal. It runs after tags are stripped, and IgnoreCase already covers `&NBSP;`.

The Content-ID problem is in the inline-attachment branch. `BoundaryIndex` is a running counter that goes up by one each time through. It then serves as the index passed to `objEmail.AddAttachmentHeader`. If its starting value does not match the email's real attachment count, every header goes onto the wrong part. The same happens if another branch, probably the embedded-mail one, adds an attachment without bumping the counter. The attachment just added through `AddDataAttachment` should be the last one, so `objEmail.NumAttachments - 1` gives its index directly with no separate counter to keep in sync. I assume the index is zero-based, as that expression implies. I also assume `AddRelatedData` does not add to the attachment count. That is worth confirming against the library. If it does, the header would land on the related item instead of the data attachment.

`CreateMHT` catches every exception and discards it, so a failed `HtmlToMHTFile` looks like success and the caller moves on with no file. I log the message and the stack trace through `MessageClass.ObjLogger.Error`, matching the pattern used elsewhere, and then rethrow with a bare `throw` to keep the original stack. Callers of `CreateMHT` now see exceptions they never saw before. I still need to check each call site to be sure it catches and reports them instead of crashing the whole batch.

Tests should cover several cases. An attachment named with `&` and `<` should produce an encoded anchor. HTML with two separate script blocks and text between them should keep that text. `&nbsp;` should become a space. A message that mixes an embedded mail with two ordinary attachments should carry each Content-ID header on its own attachment. A forced failure in MHT creation, such as an unwritable path, should write the log entry and throw.